The connection and reporting code has accumulated small pieces of noise that make it harder to read and review. Boolean checks are written in roundabout ways: a ternary that only returns true or false, and a negation compared against true, which needs a comment to explain it. Values that are already strings get an extra ToString() call. A temporary exists only to be passed on once. The same redundant ToString() appears where the web server builds its transponder field. I want this tidied so the logic reads plainly, with no change to what gets sent, logged or shown.

Several spots in this class say simple things in a roundabout way. DEBUG_ENABLED compares the TELNETRA_DEBUG_MODE environment variable to "1" and then wraps the result in a ternary that returns true or false. That ternary adds nothing, because the comparison already yields a bool. The once-per-connection block checks `!was_connected == true`. The comment above it has to explain that this "reads as !was_connected", which shows how misleading the form is. I'll write the plain negation and trim the comment to what the block does: re-detect the simulator and start the presence client if that's allowed.

The larger group is the redundant ToString() calls. getLat(), getLng(), getSimVersion() and getXpnder() on blackbox.data, and gforce and name on the payload, are assigned or passed where strings are expected. They probably already are strings, so calling ToString() on them just returns the same value. The calls sit next to others that do convert real numbers, such as the frequency getters, payload.fpm, spd_tas, pitch and bank. That makes it unclear which values are actually numeric. I'll remove only the calls on values that are already strings and leave every real conversion alone, including toKgs().ToString() on the weights and the frequency ToString() calls. The compiler is the check here. If any of these returns something other than a string, the assignment to the dto or payload field, or the argument to the logging call, will fail to build. It won't quietly change the output.

The one behavioural edge is null. Calling ToString() on a null string throws, while passing the reference through does not. If getLat(), getSimVersion() or payload.name can ever be null, the code used to throw at that line and will now pass null along. In the FSUIPC connect log line, string concatenation turns a null into an empty string. I don't expect these getters to return null in normal operation, but it's worth a glance at their implementations to confirm.

In the presence update, dtpval exists only to hold Convert.ToUInt64(discordTimestampValue) for a single call. I'll inline the conversion into UpdateStatus and keep the comment that explains the value is the Unix seconds of the last flight start, takeoff or landing. The conversion and the argument order stay exactly as they are.

The web server builds its payload the same way and calls getXpnder().ToString() for the transponder field. It should get the same treatment so the two places that read the transponder stay consistent. The neighbouring freq_* fields still convert, and they should keep doing so.

Since this is meant to change no behaviour, tests should pin the outputs rather than the form. DEBUG_ENABLED should be true only when the variable is exactly "1", and false when it is unset, "0" or anything else. The simulator should be detected only on the first pass after a disconnect. The dto's Lat, Lng and VersionFsuipc fields and the payload's tran field should equal the getter values unchanged. The web server's transponder field should match getXpnder(). The presence client should receive the same unsigned timestamp as before.